Error codes in the OPC UA server and API are checked against several different "success" and "error" names for KsError, such as KSE_OK, RESULT_GOOD, EcOk and ERROR_SUCCESS. The server has to compile against the updated KsError set, and every success check should use one consistent name.

This file tests success with KsError.KSE_OK in two places. The first is before the blocking wait that follows Destroy; the session is kept when Destroy fails, so the client can retry. The second is when deciding whether to fill outputs past index 0. KSE_OK belongs to a naming scheme that the KsError enum is dropping, and other files mix RESULT_GOOD, EcOk and ERROR_SUCCESS for the same idea. So I am moving everything to errNoError. I am not adding aliases to the enum, since that would keep the mixed naming alive.

Control flow must not change. Destroy still blocks only on success. On a non-success code, only output 0 is written and ServiceResult.Good is returned. The other files need the same rename, including the errors mapped to errNullParameter and errWrongParameter, and the KsConfigurationType cases. A test should pin down that errNoError still has the value the wire protocol uses for success, probably zero, because replies are compared as raw integers.